The grouting-line service logic still passes DataBaseType.OracleDb when it opens database transactions. Every such call needs to use the Oracle value the data-access layer expects, so these services build and connect to Oracle through the same database type as the rest of the code.

In this file, two methods build a StringBuilder for SQL, set a row counter, and open an IDBTransaction through ClsDbFactory.CreateDBTransaction with DataBaseType.OracleDb and DataManager.ConnectionString. The grouting-line detail methods StopGroutingLineDetail, StartGroutingLineDetail and RepairStartGroutingLineDetail in the sibling file open their transaction the same way. The DataBaseType enumeration probably now spells the Oracle entry as Oracle rather than OracleDb, or is moving that way, so these references have to follow it. The other choice would be keeping an OracleDb alias in the enum, but that leaves two names for one provider, so I would rather update the callers.

The edit is mechanical: I switch the enum value and keep the connection string and the transaction handling as they are. I still need to search the whole project for any other OracleDb uses, because a missed one would fail to build once the old name is gone. A test should check that a transaction created with DataBaseType.Oracle connects and commits.